The mist ascent code compares the ascent State against bare integers 0 to 3 in several skills. Readers have to remember what each number means, and comments like "state 3" are all that explain them. The checks should read by meaning, with the same behaviour as today.

In this file the poison coroutine keeps ticking while the boss is alive and st.State is 1 or 2. After each wait it checks the state again, because the state can change during the wait. Only then does it apply damage at Y0 plus PoisonLevel. The numbers 1 and 2 stand for climbing and the upper deck, but nothing at the call site says so. The same pattern shows up in the deck builder, MistLevel, the minion anchor and the guide stone. I'll compare against named values on MistAscentState (None, Climbing, Upper, Deck) rather than literals. That gives one place to read what each value means, which per-file comments or local constants would not.

Behaviour must not change. Both the loop condition and the re-check after the wait need to match 1 and 2 exactly as they do now. I'll also name the ledge piece kind 4 as KindLedge, since that is the same problem. Tests should confirm that poison still ticks in Climbing and Upper only, and stops in None and Deck.